The operation builder's success callbacks and the product service's token parameter have been reshaped. The async success handler now receives the operation's result along with the cancellation token. `GetProductAsync` names its token argument `token` instead of `cancellationToken`. The product-details view models, which add to or update the basket and load a product, no longer compile against these APIs. They need to build again with the same behaviour as before.

Today the add-to-basket and update-basket flows register success handlers through `OnSuccessAsync` with a lambda that takes only the cancellation token, then forward it to `AddToBasketSuccessAsync` or `UpdateBasketSuccessAsync`. The operation's delegate signature now probably passes the operation result first and the token second, so those single-argument lambdas no longer match. I'm switching them to two-parameter lambdas that discard the result with `_` and keep passing the token through. Neither handler needs the command's result, because both work from the request they already hold. Reading the result here would add coupling for no gain. The combo-bundle view models hit the same break and are fixed in the same way, so the pattern stays consistent.

The product load passes its token to `GetProductAsync` by name, and the name has changed to `token`, so that call has to be updated. Error handling through `OnErrorAsync<InvalidOrderTimeException>`, the loading notification and the synchronous `OnSuccess` that assigns `result` stay as they are. Tests should check that a successful add or update still calls the matching basket-success method with the original request and the caller's token. They should also check that the product load forwards its token.